The achievement item script, like several other gameplay and UI scripts, has marker comments above the class and several public methods that only repeat the signature below them. They are noise, go stale when a signature changes, and make the file harder to read. The scripts should carry only meaningful comments, and behaviour must stay the same.

In AchievementItem, a block comment sits above the class declaration and above SetSaveData, UpdateData and LoadSaveInfo. Each one restates the signature beneath it inside «» markers, under a TOSEARCH tag. It gives no intent, no constraints and nothing the compiler or Unity uses. Some have already drifted from the code they mark: in UIManager the marker names "public class UIManager" without its MonoEnhanced base, and in NPC it says "public class NPC" where the class is partial. So the markers are not reliable as search anchors either. Searching for the real signature works better.

I'll delete these marker blocks and leave the declarations and bodies exactly as they are. That includes the class header with IAchievementUpdater and the methods' logic, such as the type check in UpdateData and the call to GameCore.Instance.UpdateAchievement. The same cleanup applies to NPCManager, Facility, BeginPanel, ArcadePanel, NPC, NPCPath and UIManager. Ordinary explanatory comments, such as the one in Facility.Check about level 0, stay. I should grep for any remaining TOSEARCH tags, and probably check that no tooling reads them. No behaviour changes, so no new test is needed. A compile and a quick play check are enough.